In the career menu, pressing the knockout or world cup button more than once before confirming the entry fee makes one confirm act several times. The fee is charged repeatedly or the unlock logic runs more than once. Each confirm should pay the fee once.

Right now, when the knockout tournament is locked, CareerMenuListener subscribes KOUnlockMethodCalled to the static MatchFeeDialogListener.AlertDialogConfirmButtonClicked event each time the button is pressed. It never checks whether the handler is already there. The world cup path does the same with wcUnlockMethodCalled. Two taps before confirming leave two subscriptions, so one OK press runs the unlock handler twice. The event is static, so a stale subscription probably also outlives the dialog, unless the handler removes itself, which still needs a look.

The simplest fix is to unsubscribe the same handler just before subscribing. In C# removing a delegate that is not subscribed does nothing, so this works on the first press too. It keeps a single subscription without adding a guard flag. A test should press the knockout button twice, confirm, and check that coins drop by exactly suddenDeathTournamentEntryFees and that isKO_Unlocked becomes 1. It should also check the case of too few coins.